Honey that comes out of a jar starts spreading on the same turn it appears, so the player gets no chance to react before it covers neighbouring cells. Honey released from a jar should sit still for that turn and spread only from the next turn on. Honey that spreads the usual way must keep behaving as it does now. The honey token also has to build against the reworked token base class and the renamed prefab lookup used elsewhere. This matters because jar levels currently feel unfair, and the code will not compile until this is done.

Today ActivateHoney walks CellController.BorderDirections and, for each candidate point that qualifies, removes what is there and adds a new HoneyToken through M3Prefabs.Instance.GetByName, then refreshes the goo borders. The only brake on spreading is the flag that clearing any honey sets, which makes the next Activate skip spreading once. That flag applies to all honey. A jar releasing honey is about one token, so reusing it would either freeze every honey patch on the board or not fire at all when nothing was cleared.

So I am giving each honey its own public bool that the jar sets when it puts honey down. At the top of ActivateHoney, if the bool is set, I clear it and return false without spreading. The honey waits exactly one activation and then behaves like any other honey. Honey created by spreading comes from AddByPoint and never gets the bool, so normal growth is unchanged. One thing still needs a look: if tokens are pooled and reused, the bool might survive into a later life. I need to confirm whether reuse goes through Clear and whether that should reset it.

The rest is keeping up with the base class. OnNeighbourPop is now a protected override that receives the popping token and the set, and no longer takes a collateralBombs list. Honey ignores the extra argument and keeps its rule: skip while moving, otherwise join the set. OnPop now returns void, so the early exit on !CanPop becomes a bare return and the trailing return true goes away. The splash sound and debris tween stay as they are. The prefab lookup is renamed to GetTokenByName. The collectable interface now seems to ask for CanChangeCollectableNumber, and honey answers false. The Code.Grid and Match3.Grid usings are no longer needed. The jar code has to set the bool on the honey it creates, and that lives in another file.

A test should place honey as if it came from a jar and check that the first activation spreads nothing and returns false, and that the second spreads into eligible neighbours. Alongside it, ordinary honey should still spread on its first activation. A neighbour pop should still pull honey into the set unless the honey is moving.